The 0.66-second interval in the editor's property input fields is hard-coded in several places. It controls how often an interim undoable command is recorded while a value is being edited, and how long an edit counts as recent. Tuning it means finding and changing every copy, and the copies can drift apart. The interval should come from a single editor setting that all these fields share.

Right now this field's per-frame update compares Time.unscaledTime minus _timeSinceLastTempCommandSave against a literal 0.66f. That decides whether SetFieldValue records a temporary command. OnChanged also resets _timeSinceLastChange to the same 0.66f. The same literal appears in at least four sibling UI fields: the vector, text and transform handlers. There the value plays both roles, the throttle on interim undo commands and the countdown after the last edit. So the literal is really one shared policy written out many times, and I want a single named value on EditorSettings, LastEditTimeOut, that every one of these sites reads.

I keep the strict greater-than comparison exactly as it is, so the behaviour does not change at the boundary. The default of the new setting must stay 0.66 so nothing shifts for users. The existing comments still mention 0.66 seconds, which is fine as long as the default matches, though ideally they would point to the setting. A test should pin down two cases. An edit before LastEditTimeOut has passed must not add an undo command, and one after it must. Changing the setting should change both thresholds together.